Several scripts, including the vehicle snapping code, are cluttered with explicit casts that the compiler would apply anyway: int-to-float conversions inside float arithmetic and casts of Instantiate results. They add noise and hide intent. Clean them up without changing any behaviour, especially the body rocking and sky-vehicle tilt.

In VehicleSnap the rocking offset for each snap point multiplies Time.time by ((float)i+1). The sky-vehicle branch scales Vector3.up by ((float)tankController.tankSpeed*2f). In both places the other operand is already a float: Time.time, and the literal 2f. So C# promotes the int to float anyway, and the explicit cast only adds noise. Writing Time.time*(i+1) gives the same value. i+1 is a small index, so int addition cannot overflow, and converting it to float is exact. Likewise tankSpeed*2f promotes to float whether tankSpeed is an int or already a float.

The same cleanup applies to the trail emitter's divisions and FloorToInt call. It also covers the Instantiate calls in the machine-gun collider and trails list, where the generic overload probably already returns the right type. Nothing here should change runtime results. A check should pin the per-point rocking offsets and the slerp target for a sky vehicle to what they produce today.